Every setup dialog in the client tools builds its OK and Cancel buttons and its fixed-dialog window settings (font, border, no maximize or minimize, not in the taskbar, centred on the parent, title) by hand. The same dozen lines are copied into each form, so they drift easily. The Item Import Setup dialog should get these from the same shared place as the other dialogs, so every dialog looks and behaves the same. Its own behaviour must not change.

Right now InitializeComponent here sets up buttonOK and buttonCancel field by field. That covers the button type, the localized "OK" and "Cancel" text, the locations (310,384) and (380,384), the size 62×30, tab indexes 5 and 6, the Click handler on OK, and DialogResult.Cancel on Cancel. It then sets the Tahoma 9 font, FixedDialog border, no maximize or minimize, ShowInTaskbar false, CenterParent and the "Item Import Setup" title. The Price Policy, Default Fonts, product data and export/import dialogs repeat the same block, so I am moving it into the shared DialogLayout helper and calling that from each form.

There are two helper calls. AddOkCancel also adds the buttons to Controls and probably sets AcceptButton, and this form never sets AcceptButton. With gridFields on the form, Enter is probably meant for the grid and should not close the dialog. So I use InitOkCancel here instead, which only configures the buttons. The form keeps its own Controls.Add calls and sets CancelButton itself. SetDialogFrame takes over the frame properties and the title. InitOkCancel has to give Cancel the next tab index (6) and place it 70 pixels right of OK, as before. A test should check, for this form, both button positions, sizes, tab indexes and texts, Cancel's DialogResult, that OK still fires buttonOK_Click, the frame properties and title, and that AcceptButton stays unset.